Opening a certificate crashes the certificate screen whenever the PDF library fails to initialise in OnCreate. Users should instead see an error message explaining that the certificate cannot be shown, so one library failure does not take down the app.

Right now OnCreate calls PDFNet.Initialize before SetContentView, because the layout holding the PDFViewCtrl cannot be inflated until PDFNet is ready. Nothing guards that call. If it throws a pdftron.Common.PDFNetException, the exception escapes OnCreate and the activity dies. I want to catch exactly that exception type and leave anything else to surface, so unrelated bugs are not hidden behind a PDF error message.

Inside the catch I pass e.Message to ShowPDFError and return at once. Returning is essential: going on would inflate activity_certificate with an uninitialised library, then run SetupToolbar and read the "Certificate" extra for nothing. That means ShowPDFError is called before any layout exists. I still need to check that it does not touch views or the toolbar and that it leaves the user a way out, such as a dialog that finishes the activity. A test should force initialisation to fail and confirm that the error appears and no layout is inflated, with no crash.